Comparison mode keeps stale information around. When a new comparison starts, or after comparison mode is closed, the metadata differences list and its status line still show results from the previous pair of videos until the new metadata loads, if it ever does. Also, when the secondary video's surface is rebuilt, it does not pick up the current comparison layout (side-by-side, overlay or wipe) until the user changes something. Each comparison should start clean, and a rebuilt surface should match the chosen view right away.

When comparison starts, the code resets `_comparisonPrimaryMetadata` and `_comparisonSecondaryMetadata` to null and bumps `_comparisonLoadSerial`. The exit path also nulls both metadata fields. Neither path touches what is already on screen: `ComparisonDifferencesPanel` keeps its child rows and `ComparisonMetadataStatusText` keeps its text. So the old differences stay visible while `LoadComparisonMetadataAsync` runs for the new pair. If that load fails or is cut off by a newer serial, they stay visible for good. I will clear the panel's children and empty the status text in both places, next to the metadata reset. That way the UI and the backing fields cannot drift apart.

For the secondary surface, `RecreateComparisonSurface()` builds a fresh element and the code then sets speed, volume and mute. It never calls `ApplyComparisonLayout()`. The new surface probably comes up without the column placement, opacity or wipe clip that the current `_comparisonViewMode` needs. Calling `ApplyComparisonLayout()` right after the rebuild, before playback properties are set, fixes this. The other choice is to have `RecreateComparisonSurface` apply the layout itself, but keeping the call at the site reads more clearly and matches how the start and mode-change paths already call it.

The three `ShowControls(sticky: true)` calls in this file need to become two positional `true` arguments. The named `sticky` form probably no longer matches the helper's current signature. I should check what the second flag means before I rely on it. Tests should cover three cases: start a second comparison after one with differences, and check that the panel is empty until new metadata arrives; exit, and check that both panel and text are cleared; replace the secondary video while in a wipe or overlay view, and check that the layout holds.